The enemy human model class carries summary comments on nearly every method: skeleton setup, body-part setup, death handling, the fixed-step ragdoll push, animation playback, swapping in the ragdoll and the collision callback. Most of them restate in prose what a short method body already says. Some state assumptions, such as which way the soldier faces or when the drop sound plays, that nothing checks. The class should read as plain code without these summaries. Comments that merely paraphrase drift out of date and then mislead whoever changes enemy death or ragdoll behaviour next. Behaviour must not change.

Seven methods in this class open with a summary block. PrepareEnemySkeleton describes the model as the skeleton. PrepareEnemyBodyParts says each hittable part gets a hit target, falling back to Body. DoDeath says a bullet throws the ragdoll and an explosion plays a death clip. FixedUpdate says the shot pushes the ragdoll away from the player because the soldier faces the player. PlayAnimation says the clip is rescaled to last the duration, with 0 keeping its own speed. ReplaceSkeletonByRagdoll says the ragdoll takes the skeleton's place and pose. OnCollide says the first fall plays a drop sound. Each of these paraphrases the body beneath it. The facing assumption in FixedUpdate is something no code enforces, and the comment would silently go stale if the push direction were ever computed differently.

I could rewrite the summaries to be more precise, but that keeps the same maintenance cost: every later change to death or ragdoll handling would also mean editing prose that no test checks. The method names are already descriptive, and the conditions are short enough to read directly. For example, the check in DoDeath is m_ragdoll != null and the weapon type is not Grenade. So I'm dropping the summaries outright rather than rewording them. The section markers like the RAGDOLL and RAGDOLL CALLBACKS banners stay, since they still help to navigate the file.

There are two things to watch. DoDeath, ReplaceSkeletonByRagdoll and OnCollide are public, and OnCollide implements the IColliderEventTarget callback. If the build treats missing XML documentation on public members as a warning or an error, removing these summaries could surface there, so the project's doc settings still need a look. Otherwise only comment lines go. Signatures, bodies and the order of members stay exactly as they are, and no caller needs to change. The same pass of tidying touches the level-building and mission test code, but none of that depends on these comments.

No new test is needed because no behaviour moves. The existing mission tests are the check. They shoot soldiers in the head and body, and they run missions to a win or a loss, which drives DoDeath, the ragdoll swap and the collision callback. They should pass unchanged, and that confirms the class still compiles and behaves the same.